In the progression settings panel, typing a number key by key into a field fails. A lone minus sign disappears, and a trailing decimal point is stripped as soon as the panel redraws, so values like -1 or 1.5 cannot be typed naturally. Half-typed numbers should stay visible until they are finished.

Each frame, every settings field is drawn with `GUILayout.TextField` fed `original`, which is the current value formatted in the invariant culture. A write happens only when the edited text differs from that string and parses. Typing "-" does not parse, so nothing is stored, and the next frame shows the old value again. Typing "1." parses as 1 and is written, but the next redraw formats 1 as "1" and the point is lost. Writing only on Enter or loss of focus would avoid this, but the existing test expects "2" to update ChainMin at once, so I keep immediate writes.

My plan is to remember the text last typed for each field, keyed by field name. I show that text instead of `original` while it is a valid partial number, meaning it still parses once "0" is appended. If it parses by itself, it must also equal the stored value. Otherwise I fall back to `original`, so a value changed elsewhere still shows. A real edit is then detected against what was shown, not against `original`. The test should click the PulseUnlock field and type "-", "1", "1." and "1.5", running a frame after each. It should check that the screen still shows each exact text and that PulseUnlock ends at 1.5.